The two RTM-connection toggle rectangles (RECTANGLE_91 and RECTANGLE_93) in this diagram's click handler still test mouse enum names that differ from the ones the other diagrams use. The handler should match the shared MouseButton/MouseEvent names, so that it builds and behaves like its sibling modules.

Right now the handler for RECTANGLE_91 and RECTANGLE_93 checks for MouseButton.LeftButton and then for MouseEvent.LeftClick before it sets Settings[8] to ShownConnections.Hide or ShownConnections.Default. The sibling diagram handlers are being moved to a single spelling, MouseButton.Left with MouseEvent.Click or MouseEvent.DoubleClick. Other files spell the same values LeftButton, LEFT/CLICK, or Button1/Double. If this file keeps its old names, it probably fails to build once those members are gone. I will switch it to Left and Click.

I'm keeping the nested if and the casts exactly as they are. Keeping the change to the names alone keeps it small, and behaviour stays the same: a single left click sets the setting. A double click should still do nothing here, because only Click passes the inner test. The change to Settings[8] still reaches the diagram through SettingChanged, as the comments in the sibling handlers say, so nothing is redrawn directly. Any remaining uses of the old member names elsewhere in the project still need a search. A test should check that a left single click on each rectangle sets Hide or Default, and that a right click or a double click leaves the setting unchanged.